Pressing the icon of the hero who is already in play still runs a switch to that same hero. It also starts the global switch cooldown, so the player is blocked from a real switch for nothing. Pressing the current hero's icon should do nothing at all.

Today Press on UIHeroIconInBattle checks three things: that the battle allows switching, that no switch cooldown is running, and that the icon's hero is not dead. Past those checks it calls sequence.ChooseHero with the hero's index and then EnterSwitchHeroCooldown with the global setting. Nothing stops that call for the hero already in play. A tap on the active icon therefore goes through ChooseHero and, worse, burns the cooldown.

I want to compare the hero with sequence.CurrentHero. That needs the HeroSequence before the guard, so I fetch it first and add the check to the same early return. The other way would be to make ChooseHero ignore the current index. But the cooldown is started here in Press, so the guard belongs here. The summary comment should name both heroes that are not switched to: the fallen one and the one in play.

A test should press the current hero's icon and assert two things: the current hero stays the same, and no cooldown starts. It should also check that pressing a fallen hero's icon still does nothing, and that pressing another living hero's icon still switches.